The retention type names used in the tax settings are inconsistent and hard to read. Values such as Income, VatIva and Municipal do not match the names the rest of the fiscal vocabulary uses: source withholding, VAT and ICA. The retention dialog and its callers should use these clearer names, so that the enum reads consistently across the app and new code does not spread the old names further.

The retention dialog's default `_kind` is `RetentionType.Income`. The `RateHint` switch picks its text by comparing against `VatIva` and `Municipal`. On save, `townCode` is kept only for `Municipal` and the concept `code` only for `Income`. The enum members are being renamed to `Source`, `Vat` and `Ica`, so every reference here has to follow. The plan is a straight rename, not extra aliases or a mapping layer. Keeping both sets of names would leave the confusion in place, and the enum has only a few members. The behaviour must not change: the default is still the income/source retention, the Ica hint still explains the per-mil rate expressed as a percentage, and the VAT hint still branches on `CountryFormat.Current.FiscalPrinters`.

The part I need to watch is persistence. If `RetentionType` is stored or serialized by name, say as strings in the database or in JSON on `SaveRetentionRequest`, renaming the members breaks existing rows unless the underlying numeric values stay the same or there is a migration. I probably need to check how it is mapped. The Razor markup for this dialog, the DTOs, the server handler and any list views probably also use the old names and have to be updated together. A test should confirm that saving with Ica keeps the town code and drops the concept code, that saving with Source does the opposite, and that retentions saved before the rename still load with the same type.